Editing a contact in the contact editor loses details the form does not show. Saving rebuilds every email address and phone number from scratch, so an existing label disappears, and so does an address's key flag. Entries the user left untouched should come back exactly as they were; only the edited fields should change.

Today the editor returns `existing with { ... }`, which keeps Id, FromServer and other hidden fields. But Emails and Phones are rebuilt as fresh `ContactEmail(address)` and `ContactPhone(number)` records from the text boxes. Anything those records carry beyond the address or number is thrown away on every save, even when the user typed nothing new. That includes a label, and for email the key flag. I would rather not add hidden fields to the form. The fix is to match each typed line against the existing entries and reuse the match. A new record is built only when there is no match.

For email I match case-insensitively. I still overwrite `Address` with what was typed, so a change in case sticks, and I reset `Primary` from position, since the first line is primary. Phones match on exact text and need nothing overwritten. If the same address appears twice, both lines probably pick up the first match. Tests should check that a label and key flag survive a save, that case edits are kept, that primary follows the first line, and that new lines get fresh records.